The errors-viewer helper no longer builds against the current logger interop. Its log calls use level names that the logger no longer recognises. It also obtains the logger singleton through a class-reference accessor that does not fit the way the rest of the analysis code now gets the logger. Other units already refer to the debug and error levels in one consistent way, and this unit should do the same so that the solution compiles and its messages land at the right levels. The background error-loading thread class must also allow parts of its definition to live in other source files.

In SetTimeFilter, the helper gets a TPCLoggerSingleton by calling GetInstance with TPCLoggerSingleton.__ClassID and the "Analysis" category. It then logs entry and exit at LogLevel.Debug and logs failures at LogLevel.Error before it wraps them in TErrorsOcxHelperException. TErrorLoadingThread gets its m_pLogger the same way in its constructor, and its Execute body logs at the same two levels. The trouble is that the logger interop and its neighbours have moved to one set of names. The related units I am updating alongside this one use LogLevel.LogDebug and LogLevel.LogError, and they get the singleton with TPCLoggerSingleton.MetaClass.Instance. In those units, the older spellings (LOG_LEVEL_DEBUG, eLogDebug, VERBOSE, and a couple of identifiers whose naming is unclear) are being replaced as well. This file's Debug and Error members and its __ClassID reference are the odd ones out, so I am bringing them into line.

The change is narrow. Every Log call keeps its three-argument form, its message text and its format arguments, and only the level member changes: Debug becomes LogDebug and Error becomes LogError. Both GetInstance calls pass MetaClass.Instance in place of __ClassID and keep the "Analysis" category. I could add a local alias or a small wrapper that maps old names to new ones, but that would leave this unit with its own dialect while the other units call the logger directly. Renaming in place keeps the unit consistent with its neighbours and adds no indirection.

The control flow has to stay exactly as it is. When bFilterEdges is false, the helper still calls RemoveTimeFilter. On failure it logs and rethrows with the ERROR_WHILE_TRYING_TO_CLEAR_FILTER resource and keeps the original exception as the inner one. When startTime > 0 and endTime >= startTime, it calls SetTimeFilter, and on failure it wraps the error in ERROR_WHILE_TRYING_TO_SET_FILTER. In every other case it logs and throws ERROR_IN_TIME_RANGE, formatted with the method name, the start and the end. None of these branches should change. The thread's catch still swallows the exception after logging it at the error level, and I am leaving that behaviour alone.

I am marking TErrorLoadingThread as partial so that other source files can contribute members to the class, as is being done for TErrorsViewForm. I still need to check whether another part of TErrorLoadingThread exists or is planned, and make sure any such part carries the same TUnitName attribute and the TThread base (or omits them) without conflicting declarations. I also need to search the project for any remaining LogLevel.Debug, LogLevel.Error or __ClassID uses, because each of them will fail to compile once the interop is on the new names.

One detail I am watching: in the RemoveTimeFilter path the "Filter was cleared" message is logged inside the try. The final "ended" debug call sits after the if/else inside the outer branch, so it runs only after a successful SetTimeFilter. That ordering depends only on where the calls sit, not on which level member they use, so the rename cannot change which messages appear.

A test should confirm three things. First, with bFilterEdges false, RemoveTimeFilter is called and the logger sees debug entries. Second, a failure in RemoveTimeFilter or SetTimeFilter produces TErrorsOcxHelperException with the original exception as its InnerException, and an error-level log entry comes first. Third, an invalid range, such as startTime of 0 or endTime below startTime, raises the range error. On the thread side, a test should check that constructing TErrorLoadingThread obtains the "Analysis" logger and logs the creation message at debug level.